Whether the game runs as the story campaign or as arcade play is settled only after the start menu scene is already loaded, by setting the arcade flag from outside. The start menu should set arcade mode itself when it is built, so the mode is right from the first frame. Story campaign stays the default.

Today StartMenuScene.Build makes the camera and a GameStatus with its menu, score and game-over level names and its levels array, but it never sets arcadeMode. The scene registry hands Build in as a parameterless delegate, so the only way to choose the mode is to find the GameStatus after the scene loads and change it. The test helper NewRun does exactly that. It leaves a window in which the status carries whatever its default is.

I'll keep the parameterless Build, which forwards false so the story campaign stays the default. I'll add an overload that takes the arcade flag and sets status.arcadeMode while the status is being built. Scenes.Register takes an optional arcade argument and registers a lambda that passes it through. NewRun then calls Register(!story) and drops its own assignment afterward. A test should pin down that a new run reports the requested mode, and that the default start is the campaign.